The XML doc comments on the MediaServer data classes misspell the error code as "MediaServerResulr.Unknown" in their exception sections. Readers and generated API docs point at a name that doesn't exist. Every occurrence should read MediaServerResult.Unknown, matching the neighbouring entries.

Each data property in these classes (Type and Description here, plus KeywordID, MediaItemID, Data1 through Data4, aBitRate and the others elsewhere) has an exception block listing MediaServerResult.NotConnected, MediaServerResult.DatabaseFailure and a third entry spelled MediaServerResulr.Unknown. The lines look identical from property to property, so the typo was probably copied with the rest of the block. It sits inside a plain <br> text line, not a cref, so nothing checks it at build time. That is why it has spread unnoticed.

The fix is a text correction on each affected line. No signatures or DataField attributes change. I could fix only the copies I happen to spot, but that leaves the docs inconsistent. I would rather search the whole project for "MediaServerResulr" and correct every hit, including files beyond the ones I know about. There is no runtime behaviour to test. A final search that comes back empty for the misspelling is the check.